A day code such as "31L" should mean the 31st of the month before the user's sign-in month. When the sign-in month has only 30 days, for example April, reading that code can go wrong. March 31st must still come back, and a regression test should pin this down so month-end dates from the previous month stay reliable.

The mobile List page's CovertDate turns day codes into dates. It takes the year and month from the SignInToken in session, and an "L" suffix points to last month. The risk is that the date is built in the sign-in month first and then moved back a month. Then day 31 in a 30-day month like April has no valid date, even though March 31st exists. I need to check how CovertDate orders those steps. Either way, I want a test that fixes the expected result so this ordering can't quietly come back.

The test needs a real HttpContext with an in-proc session holding a SignInToken for 2026/04. The page reads Context, Request and Response, so I set Page's private fields by reflection, matching each by its field type. That is the same kind of hand-built page setup the existing redirect test uses. The test then asserts that "31L" gives 2026-03-31. April is a 30-day case that still has a valid 31st in the previous month, so it is the one to pin.